The test UI built for the Polygon sketch tool has no way to choose the number of sides. A test cannot pick, for example, six sides before dragging and then check that a hexagon results. The Polygon panel needs a side-count drop-down that a test can reach by path.

Right now this builder creates each 2D tool panel under ToolBarLeft. It adds a TextMeshProUGUI label, sets that label on the panel field, and marks it to ignore key changes. Nothing beyond the label is built. The Polygon panel probably reads the side count from a drop-down held in `_numberOfPolygonSides`, under a `_propertyPanel`. With neither one wired, a harness "pick" aimed at PolygonPanel/PropertyPanel/NumberOfSides has nothing to find.

I'll add a branch only for `tool == "Polygon"`. It creates a PropertyPanel child holding a TMP_Dropdown named NumberOfSides, and sets both fields on the panel through the existing `Set` helper. The option texts run "3" through "12". The panel probably parses the chosen option's text, not its index, so the strings have to be the numbers themselves. I still need to confirm that parsing. The new test picks 6, drags a polygon, and asserts that the single generated closed shape has six control points.